The post-data helpers that resolve attribute values by name all share one rule: a leading "?" marks the attribute as optional, so an empty value comes back as "" instead of throwing. The local flag holding that fact has a different name in each helper, and in one helper it is called `isEssential`, which says the opposite of what it holds. Anyone reading the "missing value" checks has to reverse the name in their head, which invites mistakes. The flag should carry one accurate name across the helpers, and behaviour must not change.

In this helper, `GetAttributeValue_ByName` checks whether `attributeName` starts with "?". It stores the result in `optionFlag` and strips the prefix before comparing the name with the synthetic names. Each of the date-string branches (GL-CaseCreateDateString, GL-EventEndDateString, GL-PermissionEndDateString and the others) looks up the matching raw date with a hard-coded "?" prefix. It then throws "Missing value for …String." only when `optionFlag` is false and the result is empty. The general path at the end throws `String.Format("Missing value for {0}", attributeName)` under the same condition. So `optionFlag` means "the caller marked this optional". The name is vague, but it is not wrong.

The sibling helper is worse. It stores the same `StartsWith("?")` result in `isEssential`. It then forwards `(isEssential ? "?" : "")` to the inner FT-ClaimNo and FT-Company lookups and throws when `!isEssential`. The logic is correct, but the name is inverted: "essential" is true exactly when the attribute is optional. Each of these checks reads as "throw if not essential", which is backwards, and the comment above it says the opposite of what the variable name suggests. That is the real hazard. Someone fixing a bug later could reasonably "correct" the condition and break optional lookups.

I will rename the flag to `isOptional` in both helpers. It matches the comments, which already speak of "optional", and it makes `!isOptional && String.IsNullOrEmpty(...)` read as what it does. I considered inverting the flag instead, to something like `isRequired = !attributeName.StartsWith("?")`, so the checks become `isRequired && ...`. That would mean rewriting every condition and the forwarding ternary. Each rewrite is a chance to flip a branch by accident. A straight rename keeps every expression the same apart from the identifier, so the change cannot alter behaviour.

Some behaviour stays exactly as it is and I will not touch it here. The GL date-string branches always pass "?" to the inner lookup and decide on throwing themselves, while the FT branches forward the caller's flag. Only a single leading "?" is stripped, so "??X" would still carry one "?" into the comparison. The exception messages stay the same, including the FT-CompanyName branch, whose message names FT-Company. Whether any of these should change is a separate question.

The other places to check are any further helpers that take the same "?" convention. They probably use their own flag names, and it is worth searching the post-data helpers for `StartsWith("?")` so the name ends up uniform everywhere. Because these are locals, nothing outside each method refers to them, and no callers need to change.

A test should pin down the behaviour the rename must preserve. For a plain attribute, a non-prefixed name with an empty value throws "Missing value for {name}", and the "?"-prefixed form returns "". For a GL-…DateString name, the non-prefixed form with no underlying date throws the specific "Missing value for GL-…DateString." message, and the prefixed form does not. For FT-ClaimNumber, the optional form returns empty rather than throwing, which shows the flag is still forwarded with the right sense. These cases would catch an accidentally inverted condition, which is the failure a rename like this could introduce.